The block editor's goto-definition command no longer builds. `CommandProcessor.Execute` no longer hands back the concrete `CommandProcessorExecutionResult`; it now returns a result interface. This file should compile against the updated command processor API and keep returning the same `CommandResult`.

`ExecuteCommandGotoDefinition` creates the "IECPL.BlockEditorFrame.GotoDefinition" command through `BlockEditorLogicBase.BlockEditorControlBase.CommandProcessor`. It executes that command and stores the outcome in a local typed as `CommandProcessorExecutionResult`. It then reads `result.CommandResult` and returns it.

The processor's `Execute` now appears to return `ICommandExecutionResult`, so the concrete local type is the mismatch. The smallest fix is to type the local as the interface. A cast back to the concrete class would tie this code to an implementation detail and could fail at runtime. Using `var` would work but would hide which contract is being relied on. I am assuming the interface exposes a `CommandResult` property; that needs a check. The same API change seems to be rippling elsewhere: in the editor logic, `Command.WithId` becomes ambiguous and has to be qualified as `PlcLanguages.Utilities.Command`. Other callers of `Execute` probably need a look as well. A test should confirm that goto-definition still returns whatever `CommandResult` the processor reports.